Generated block parts on the ring do not line up with the units they are meant to cover. They land mirrored, on the opposite side from their intended start. The gaps between parts also feel too tight to play. Parts should sit exactly where the layout puts them, and the gaps should be a little wider.

In BlockGenerator, each part gets angleOffsetUnit = (startUnit + unit) % unitsCount. That value goes to MeshGenerator.GenerateMesh together with angleUnit set to the part length. As I understand it, the mesh is built to span angleUnit units counterclockwise from its start. MeshGenerator then turns it with Unity's Rotate about the up axis, which is clockwise seen from above. So a positive offset moves the part the wrong way around the ring. It only looks right at unit 0 and at half a turn. I should still confirm in MeshGenerator that the rotation really is a plain Rotate(up, offset * unitAngle).

I'd rather negate the offset here than flip the rotation sign inside MeshGenerator, because other callers of GenerateMesh may rely on its current convention. Writing the negation as (unitsCount - s % unitsCount) % unitsCount keeps the result in the range 0 to unitsCount - 1, so 0 maps to 0 and not to unitsCount. A comment at that spot should explain the sign.

Separately, I'm raising minGapUnits from 3 to 4 and maxGapUnits from 5 to 6 so the gaps are wider. Since these are serialized fields, scenes that override them in the Inspector won't pick up the new defaults.

A test should pin down the offsets: starts of 0, 1 and unitsCount - 1 should give 0, unitsCount - 1 and 1.